The GUI manager script uses names that hide what they do. Three once-only guard fields are called addsCallOnce, callMeOnce and callMeOnce2. They actually gate the mission-failed screen setup, the mission-complete screen setup and the periodic enemy-alive check. The enemy arrays in the level checks and the counting coroutine are named enes, tenes, senes and renes. Anyone reading or changing the mission-end logic has to work out each one from its tag string. I want these renamed to say what they hold, with behaviour left exactly as it is.

In Update, the player-destroyed branch checks addsCallOnce==1 before it switches weapons off, shows missionfailed and invokes adsAppear. It then sets the field to 2 so the setup runs once per scene. The mission-complete branch does the same with callMeOnce around missionCompleted and appearLead. The else branch uses callMeOnce2 as a gate. It sets the field to 2 and starts checkEnemyAlive. That coroutine waits 4 seconds and then sets callMeOnce2 back to 1, so only one check is ever in flight. All three are plain ints set to 1 in Awake and in their declarations at the bottom of the class. Their names say nothing about any of this. "adds" even suggests advertisements, probably because the failed branch invokes adsAppear, but the field actually guards the whole failed screen.

The cause is just naming. The comments already in Update explain each guard, and they have to name the field to do it. That is a sign the identifiers should carry the meaning themselves. I'll name them after the branch they guard: failedCallOnce, completeCallOnce and enemyCheckCallOnce. The arrays get the same treatment. enes holds "PatrolEnemy", tenes holds "TankBody", senes holds "StaticEnemyGun" and renes holds "StaticEnemyRifle". They become patrolEnemies, tanks, gunEnemies and rifleEnemies.

The code hints at other options. One is to turn the 1/2 ints into bools. Another is to fold the three Level_N blocks in checkEnemyAlive into one shared helper, since the Level_2 and Level_3 tag lists are identical. I'm not doing either here. Switching to bools touches every comparison and assignment, and it changes the meaning of the values that Awake resets. Merging the level blocks risks disturbing the per-level PlayerPrefs keys and values. The existing comment warns that those differ between levels and that readers depend on them. A pure rename keeps this a change with no behaviour difference and is easy to review.

The edge cases are about consistency. Each field name appears in several places: Awake, the declaration, the Update check, the Update assignment, and for the enemy check also the reset inside checkEnemyAlive. Missing any one would not compile, or worse, it would leave a guard that never resets. The enemy check is the sensitive one. If the reset in checkEnemyAlive still pointed at an old name, the check would run once and never again, and the mission would never complete. The local arrays are scoped per block, so reusing patrolEnemies and tanks across the Level_1, Level_2, Level_3 blocks and findingAllEnemies is fine, as the old names were. The comments that mention the guards need updating to the new names too. Otherwise they describe fields that no longer exist.

Beyond this file, the fields are private, so no other script can refer to them. The array names are locals. Coroutines here are started by string, as StartCoroutine("checkEnemyAlive") and the Invoke calls show, and those method names are not changing, so nothing keyed by string breaks. Serialized scene data would only be affected for public or serialized fields, and these are private. It is still worth a quick look that the Inspector shows nothing new or missing.

For testing, the behaviour to pin down is unchanged. When the player is destroyed, the failed screen is set up exactly once. On completion, the complete screen and appearLead fire once. During play, checkEnemyAlive repeats roughly every 4 seconds and sets isMissionComplete when the tagged arrays for that level are empty. In findingAllEnemies, totalMarines stays the sum of patrol, gun and rifle counts, and totalTanks stays the tank count. Playing each level through to failure and to completion, and watching that the marine and tank counters match, should be enough.